A batch project gives callers no way to learn the spatial reference of its 2D map or the extent of its project areas layer. Code that needs to place or frame the batch's drone projects has to dig into the map itself. A batch project also cannot let go of its views' layer managers when it closes. The batch project should offer these three things. It also needs to build against the renamed 2D view mode and the current polygon geometry type.

Today the batch project zooms to its project areas layer only when `viewMode == ProjectView.MapView`. The view enum now calls the 2D case `View2D`, so I switch the comparison to that name. The `MultiPolygon` alias is unclear. I point it at `ArcGIS.Core.Geometry.Polygon` so existing uses keep compiling against one polygon type, and I still need to check those uses. The map-view layer manager now exposes `Map`, which is null until `SetMapAsync` binds it. So the spatial reference can be read straight through `_mapViewLayerManager?.Map?.SpatialReference`. It yields null when there is no manager or no map yet. I mark it `[JsonIgnore]` so it never lands in the batch project's saved file.

For the extent, I reuse the existing project-areas lookup and call `QueryExtent` on the layer. This avoids building a union from each drone project's geometry. The layer already holds exactly what is shown, and the layer manager already covers the toggled CIM URI form. `QueryExtent` belongs on the worker thread, and the method returns null when the layer is missing. Releasing means nulling both `_mapViewLayerManager` and `_sceneViewLayerManager`. The getters probably recreate them on demand, and I should confirm that. Tests should pin down three things: the spatial reference is null before a map is set and matches the map afterwards; the extent is null without the layer; and after release a fresh manager is handed out.